The slot machine screen has no way to turn on auto spin, so players must tap Spin for every spin. When a player wins free spins, the spin button gives no hint of how many are left. We want a button that starts and stops auto spin, labelled with what a tap will do next (AUTO or STOP), with a visual effect as auto spin begins. The spin button should count down the remaining free spins. While the machine cannot take a new spin, neither button should respond to taps.

Right now UiManagerSlotMachine wires the spin, bet down, bet up and max bet buttons in Awake, and its only display helper is ShowBet. Nothing in the UI reaches SlotMachine's auto spin state. There is also no way to relabel the spin button during free spins. The machine already tracks _isAutoSpinning and SetAutoSpin, so the missing piece is a button and some display hooks.

I'll add an _autoSpinButton that toggles SetAutoSpin with the negation of _isAutoSpinning. The button is a plain toggle because the machine owns the state, and the UI just reflects it through ShowAutoSpin. That method sets the label to STOP while auto spin is on and AUTO when it is off. It plays _autospinFX only on turning on, and skips it if no effect is assigned, since a scene may not have one. SetSpinButtonText shows "N FREE SPINS" when the count is above zero and "SPIN" otherwise. That way the last free spin already reads SPIN, because the machine passes the count left after the current spin. Both labels go through the TextBoxProxy child, the same type _betText uses. SetSpinButtonStatus enables and disables the spin and auto spin buttons together, so auto spin cannot be toggled mid-spin when spinning is blocked. I leave SetButtonStatus for the other buttons.

SlotMachine has to call these hooks: SetSpinButtonText after a free spin's model spin, and ShowAutoSpin from SetAutoSpin. The scene setup also has to assign _autoSpinButton, since Awake dereferences it. A test should tap the auto spin button and check the label flips between STOP and AUTO, and that spins keep running until it is tapped again. It should also check that the spin label counts down 6 to 1 FREE SPINS and then reads SPIN.